Now that map file paths are saved relative to the project's folder, preloading or loading a project's map fails. The relative path is checked and opened against the process's working directory, not the project folder. Maps should load whether the saved path is relative or absolute.

Right now the preload check returns false when `siMap.Map_file_path` is blank or `File.Exists` fails on it. The deferred load then passes `_preloadedMap.Map_file_path` straight to `Map.Load`. The map control now writes a path relative to the folder of `Project.OriginalProjectFileFullPath` whenever the project has one. So a relative value reaching `File.Exists` or `Map.Load` is resolved against the current directory. That usually means no file, or the wrong one. I want one resolved full path on `SIMap` that both the check and the load use, instead of combining paths inline here, so every consumer resolves the stored path the same way.

Edge cases matter. An unsaved project still stores the full path. Older saves may hold absolute paths, and those must resolve unchanged. Other places that read `Map_file_path` for file access still need a look.

Tests should cover two cases. First, a saved project whose map sits beside it, with a different working directory: preload should return true and `Map.Load` should receive the absolute path. Second, an unsaved project whose absolute path should be used as it is.